The Risk Mgmt source files carry many using directives that nothing references. The clutter hides which namespaces each class really depends on. I want the dead imports gone, with the code still compiling and behaving exactly as it does now.

In this file, the only thing the Welririx.Core.ServerApplication import supplies is the Strings class. That class is used once, in Delete. Delete never touches data: it always adds error 2033 with the localized "ExpireOnly" message. Nothing in the file appears to need Welririx.Core.Data.Rules at all. If I drop the ServerApplication import, the bare Strings reference breaks.

One option is the alias another file in this folder uses, "using Strings = Welririx.Core.ServerApplication.Strings". For a single call site, though, I would rather qualify the reference as ServerApplication.Strings.LoadLocalString. That way no import or alias remains just for one line. I still need to confirm that this qualified name resolves to the same type from this namespace. The sibling files get the same treatment: unused Logging, Security, Schema, Threading, Util and similar imports go.

The behavior must not move. The message text and the severity have to stay the same. A test should pin down that Delete on both a PoFRatingItem and a PoFType still fails with the "ExpireOnly" text.